The test comments in the menu tests, and across the other test files, start with "Job N" numbers. Nothing in the tests explains or needs these numbers, so they tell a reader nothing. Each comment should say only what the test exercises, so it reads clearly on its own.

In MenuTests, two comments, "// Job 1." and "// Job 2.", are nothing but a number. They sit above MainMenuOpensLevelSelectWithAnAdAndItsButtonsDoTheirThings and LevelSelectStartsAnOpenLevelInTheGameScene. A third, above LabelsAreInThePlayersLanguage, puts "Job 14:" in front of a real sentence about language fallback to English. A comment with only a number says nothing the test name doesn't already say better, so I drop those outright. Where a sentence follows the prefix, I keep the sentence, remove "Job N:", and capitalise its first word.

This is purely cosmetic. No test names, attributes or assertions change, so the tests behave exactly as before and nothing new needs testing. To be consistent I make the same edit in GameTests and EditorTests. That includes the class-level comment in EditorTests. I should probably search the rest of the test files for any remaining "Job" prefixes so the style ends up uniform everywhere.